The notifications view model has two loaders with confusing names. GetNotifies only builds a throwaway sample list with fresh Guids, while GetNotifies1 does the actual request. The plain name should belong to the real loader, and the sample loader should be clearly marked as sample data, so callers don't pick the wrong one by mistake.

Today the method named GetNotifies ignores IsArchived and rebuilds a hard-coded list of NotificationViewModel entries with new Guids on every call. GetNotifies1 builds a UserNotificationRequest, sets IsAndroid from Util.isAndroid, and uses IsArchived to choose between current and already-seen notifications. The constructor and SelectNotificationItem both call GetNotifies1(false). The real loader carries a numeric suffix, and the obvious name leads to fake data. Anyone reaching for GetNotifies would silently get sample items whose ids change on every reload.

I'm renaming both rather than deleting the sample method, because it may still be useful for offline or design work. The sample loader becomes GetSampleNotifies and the real one takes GetNotifies. The two in-file call sites then point at GetNotifies(false), so behavior is unchanged, including the IsFirst handling around the constructor and item selection. Other files, such as views or commands that call either name, probably need updating and still need a look. A test should confirm that the constructor and item selection go through the request-based path and not the sample list.